A measure format saved by the current code carries only FormatType; the legacy Type field is left unset. For such a format, e.g. culture en-US with a Number format, the group and decimal separators should come out as "," and "." but probably do not, because they still depend on the legacy field. Separators should follow FormatType so number formatting is right for newly written dashboards.

As I read it, MeasureFormat's GroupSeparator and DecimalSeparator probably work out their CurrentValue from the legacy Type property. Files written by this code set only FormatType, so the separator logic likely takes a non-number branch and returns the wrong or empty separators. The fix belongs in MeasureFormat, which I have to check: when FormatType is set, it should decide the separators. Type should stay only as a fallback for older files that never set FormatType. I would rather not fill in Type on save. That would write the legacy field back into new files and still leave files already saved without it broken.

The test pins down the case that matters: a MeasureFormat with Culture "en-US" and FormatType DataValueFormat.Number, with Type untouched, must report "," and "." as the CurrentValue of its separators. While in this test class I also clear up the Headers setup. The serialization namespace has its own KeyValuePair, so the bare KeyValuePair<string, string> name is unclear next to the generic collections one. A Header alias for the serialization type states which one the data source headers use.